The table property editor in the schema editor no longer matches the newer MudBlazor component API, and neither do several sibling property editors. The row-header and column-header checkboxes still pass the old checked-state parameters. The "edit cell values" button still uses the old elevation flag. The cell-value dialog result is compared against an enum member that no longer fits the popup service. As a result the editor is out of step with the library and the dialog outcome check is wrong. Bring these editors up to date so they build and behave as before: checkboxes reflect and update the header flags, the button stays flat, and accepted cell values are saved.

The table editor builds its UI by hand in a render tree. Each of the two header checkboxes gets its state through "Checked" and its callback through "CheckedChanged". The callbacks are RowHeaderChanged and ColumnHeaderChanged. The button that opens the cell-value dialog passes "DisableElevation" set to true. After the dialog closes, the code compares the result with PopupDialogResult.Accepted before it writes the returned lists into Component.CellValues. In the newer MudBlazor, checkbox binding uses "Value" and "ValueChanged", and the elevation toggle is expressed as "DropShadow", with false meaning no shadow. Because the builder passes attributes by string name, stale names are not caught at compile time. The checkboxes would simply lose their binding, or the component would throw at render time for an unknown parameter.

The fix is a rename of attribute names that keeps the sequence numbers the same. "Checked" becomes "Value" and "CheckedChanged" becomes "ValueChanged". The EventCallback<bool> stays as it is. For the button, "DisableElevation" true becomes "DropShadow" false, which inverts the meaning and keeps the button flat. I am not adding wrappers or switching to markup. Keeping the builder code and its sequence numbers stable keeps the diffing identical and the change minimal.

The dialog check should compare against PopupDialogResult.Ok, which is probably the member the popup service now uses for a confirmed dialog. If Accepted were left in place, the comparison could never be true. Edited cell values would then be silently thrown away. I should confirm in the popup model that Ok is the value the dialog sets when the user saves.

The same renames are needed elsewhere. The switch input editor's nullable checkbox and the date editor's "default is now" checkbox need them. So do the selectable-items editor's default-selected checkbox and its several buttons and icon buttons that set elevation. A new base for selectable input panels moves in alongside this. While editing, I can drop the usings that no longer resolve or are unused: ComponentPropertyEditorDialog and Schema.SchemaComponents here, and Core.Shared.Extensions in the date editor. I need to make sure nothing left in the file still depends on those namespaces. The other affected editors outside this file still need a look for the same old names.

A test should render the table editor and check two things. First, each checkbox shows the component's RowHeader and ColumnHeader values, and toggling one updates the component and raises PropertyChanged. Second, the button renders without elevation. Finally, a test with a stubbed popup service returning Ok should confirm that CellValues is replaced, and one returning a cancel result should confirm it is left untouched.